Several test classes each keep their own private copy of the same helper that reads a UILabel's text by object name, and other tests spell the lookup out inline. This duplication should go away: tests should read label text through one shared helper on the common test utilities, so the lookup is defined once.

In MenuTests, a private static Label(name) does Play.Find(name).GetComponent<UILabel>().text. The stats test uses it to check lebelBestScore, lebelTotalDestroyEnemy, lebTime and the other stats labels. ShopTests and Scena3Tests carry identical private copies. ServicesTests and Scena2Tests skip the helper and write the full chain inline. If the lookup ever needs to change, for example to give a clearer failure when the object is missing, it would have to be edited in six places.

Play already wraps GameObject.Find as Play.Find, so that static class is the natural home for a Label helper next to it. I'd rather put it there than in a shared base class, because the tests already call Play statically. Once it exists, I delete the private copy here and replace each local call with Play.Label, and I do the same in the other test classes. Behaviour stays the same: a missing object still throws a NullReferenceException, as before. The existing assertions are the test. They should pass unchanged and keep checking the same label texts.